Doc comments on the service interfaces still cite internal planning labels such as "Module 9.13.B", "Module 8.2" and "Module 9.3". Those numbers mean nothing to readers or to the code itself, and they go stale. The summaries should describe each feature by name and behaviour, with the module numbers gone.

In IPurchaseReturnService, the summary on the LC refund method begins "Module 9.13.B (LC Margin):". That prefix is a roadmap reference, not a description, and the same kind of tag is scattered across the notification, packs, public-link, parameters and letter-of-credit interfaces. Here I only drop the "Module 9.13.B" part and keep "LC Margin:" as the label, because that still tells the reader which feature this is. The rest of the summary, which describes LcRefundMart, credits against other open LCs and the clamping, stays word for word. Nothing about CancelAsync or the method signatures changes.

Where a tag is the only thing that names a sibling feature, it needs real words instead. For example, "Module 8.2's reminders" becomes "the customer-payment reminders", so the cross-reference still makes sense. Identifiers that contain a module number, such as Module81InvoicePublic, are code names and stay as they are. This is a comment-only edit, so no test is needed beyond checking that the build is unchanged.